The user-movement mapping code in the BLLv3 Users layer builds the project and fee images for each movement by calling an extension-style `ToBase64()` on byte arrays. That call no longer fits how the rest of the Users code converts images, and the neighbouring files are moving onto the shared file helper. The goal is for these mappings to keep producing the same Base64 image strings, for both registration-based and voucher-based movements, and for the code to build cleanly again. The JSON these endpoints return must not change.

Two mappings in this file fill an `Image` property by taking a byte array and turning it into Base64. One is the per-user list mapping over `p`. The other is the single-voucher mapping over `vouchers`. In each, the project image comes from `proi_image`, reached first through `spoinscricoes` and then through `spovouchers.spotaxas`. The fee image is the first `txi_image` in `spotaximages`, found the same two ways. The code merges the two candidates with `??`, wraps the result in parentheses, and calls `.ToBase64()` on it as an extension method. That is four places in all.

The related Users files are being moved to call the static `FileUtilities.ToBase64(...)` directly. Some already use the fully qualified `Shared.Utils.Utilities.FileUtilities.ToBase64`. In the same files, `UserPhoto` is being qualified as `Contracts.UserPhoto`, and `Utilities.CryptoHelper` becomes just `CryptoHelper`. That points to a shift in how the `Utilities` names resolve in this layer. The extension form of `ToBase64` probably stops binding, or becomes ambiguous, once that shift happens. So I want every image conversion here to go through the one helper the rest of the code already uses. Then all call sites resolve the same way and there is a single source of truth for the encoding.

I could instead add whatever `using` brings the extension back into scope. But that keeps two ways of doing the same thing, and it fights the direction the neighbouring files are already going. The static call also reads more clearly. The coalesced expression becomes the argument, so the awkward parenthesised receiver goes away. I'll keep the `??` chains exactly as they are and only move them into the argument position. That way the choice of which image wins does not change: registration first, then voucher.

The edge case that matters is null. An extension method can be called on a null receiver. If both candidates are null, the old code passed null into the conversion, and the static call will pass null in the same way. Other call sites already hand possibly-null values like `item.spoindfotos?.ifo_foto` to `FileUtilities.ToBase64`, so it probably tolerates null. Still, I need to check that it returns the same thing the old extension did for null, whether that is null or an empty string. Otherwise clients would see a change in the returned payload.

Beyond this file, the other Users files need the same treatment. That covers the professor photo and project image in the schedule mapping, the `Contracts.UserPhoto` qualification, and the `CryptoHelper` references. I also need to confirm that `FileUtilities` is reachable through the `using` directives this file already has. If it is not, I'll qualify it the way the other file does. I should search the project for any remaining `.ToBase64()` extension calls so none are left behind.

A test should build a movement that has a registration with a project image and fee images, and check that `Image` equals the Base64 of the registration's bytes. A second case is a movement with no registration and only a voucher whose fee carries the images, to pin the fallback. A third case has no images anywhere, to pin the null result. Both the list mapping and the single-voucher mapping should be covered, since they are written separately.